When the month view first opens, its top row is the week of the active day, so earlier days of the current month can be scrolled out of sight. The month view should instead start at the week that holds the first of the active day's month, so the whole month shows.

Right now GetFirstVisibleDayAsDateTime in the month view fills the unset firstVisibleDay (the DateTime.MinValue sentinel) with WeekStart of CalendarInfo.ActiveDay.Date. When the active day is today, the top row is today's week. Any earlier weeks of the month sit above the top row. The fix is to take the first of the active day's month, which is active.AddDays(1 - active.Day), and pass that to WeekStart. I keep the lazy initialisation and the SyncScrollBar call as they are. I also update the FirstVisibleDay summary. I do not change the active day itself, because the pane's StartDate should still be today.

The month's first day can fall on any weekday, so WeekStart may move back into the previous month by up to six days. In the month view test I pin this with an InRange check: the first of this month minus FirstVisibleDay.Date must be between zero and six days. The existing assertion that StartDate equals today stays.